The opening waves in SpawnerController are written with bare lane numbers (0, 1, 2), so a reader has to check the nearby comment to know which lane each spawn uses. That makes wave edits easy to get wrong. The waves should name their lanes (top, middle, bottom) while spawning exactly the same pattern and timing as today.

Today primeiraOnda and segundaOnda are built with Registrar calls that take a raw lane integer and a delay. The comment above them gives the mapping: 0 is top, 1 is middle, 2 is bottom. So the first wave goes bottom, top, bottom, top at delays of 0, 1, 1 and 1 seconds, and the second wave spawns three times in the middle lane at 0, 1.8 and 1.8 seconds. The numbers work, but their meaning lives only in that comment. Sequencia already offers named lane positions (POSICAO_CIMA, POSICAO_MEIO, POSICAO_BAIXO), so I use those here. That keeps the lane vocabulary in the class that consumes it, and I don't need a new enum or a local copy.

The main risk is a mismatch. I still need to check that POSICAO_CIMA is 0, POSICAO_MEIO is 1 and POSICAO_BAIXO is 2, so that the mapping matches the comment and the behaviour does not change. The delays, the podeSpawnar flag and the Reiniciar flow stay exactly as they are. A check should confirm that both waves still register the same lane and delay pairs, in the same order, as before.